The page that shows a user's recent searches and reacts to taps on them uses local variable names that don't describe what they hold. The list of recent searches is called `ratelist`, as if it held ratings. A label's text is called `mcat`, even when it is a search type, a search term or a registration id. A tapped layout is called `apt`. This makes the code misleading to read and easy to misuse. Please rename these locals so each name says what it holds, without changing any behaviour of the page.

The recent-search loader calls the getrecentsearch endpoint and deserializes the response into a `List<Getrecentsearch>` named `ratelist`. It then branches on the count, from zero through four, to show or hide `search1` to `search4` and fill the matching `recentsearch`, `searchtype` and `regid` labels. Nothing in that data is a rating, so `ratelist` is a leftover name that suggests the wrong thing. The simple, accurate name is `list`. I'm only renaming. I could fold the four count branches into a loop, but that would change structure, and the task is purely about naming.

In the handler that walks child views and checks `label.StyleId.StartsWith("searchtype")`, the label's text is stored in `mcat`. That reads like "main category", which clashes with the real `mcategoryh` field used in the same class. The value is only ever compared to "in Restaurant" and "in Dish" to set `filtypeh`, so `text` is the honest name.

`TapGestureRecognizer_Tapped` has the same problem twice. The sender is cast to a `StackLayout` called `apt`, and each label's text lands in `mcat`, which then becomes `details`, `searchtype` or `refidh` depending on the StyleId prefix. I'll rename `apt` to `sl`. That matches the category-tap handler, which already names its `StackLayout` `sl`. I'll rename `mcat` to `text`, as above.

In that category-tap handler there is also a local `mcategory` taken from `sl.AutomationId` and passed to `CatRest` alongside `mcategoryh`. Two nearly identical names going into the same constructor call invite swapping them. I'll call the local `cat` so it is visibly distinct from the field.

Edge cases are about scope, not runtime. Each new name must not shadow or collide with anything already in its method. `list` only needs to avoid a field of the same name, which I still have to check. `text` must not collide with another local in those handlers. `sl` in the tap handler is a fresh local and only needs to avoid an existing `sl` in that same method. `searchtype` is already a local string in the tap handler, which is why I'm not using that name for the label text. Every use of each old name inside its method has to be updated, or the build will catch it. The XAML names such as `recentsearch1`, `searchtype1` and `regid1`, and the StyleId prefixes, stay exactly as they are.

No other file needs to change, because all of these are method locals. There is little to unit-test in code-behind like this, so verification is a compile plus a manual check. Results with zero to four entries should still show the right rows. Tapping a recent search should still pass the same details, search type and regid on. Tapping a category should still open `CatRest` with the AutomationId value. A test, if one is added, would pin exactly that: the values flowing out of each handler are unchanged.